Plotting V-Switch results fails when a series color is picked. GetSeriesColor raises an exception that reaches ExceptionHandler, and no color is set. This happens when the chart asks for a color with no result set selected (Ridx 0), and also during the final ARGB packing. Series should get their shaded color whether or not a stored result is selected.

GetSeriesColor spreads the low byte of the HLS value over the run's cycles. It reads Cycles from colResults(colResults.Count - Ridx). With Ridx 0, meaning no result set, that index does not point at a real result, and with an empty collection it is 0. An Ridx larger than Count fails the same way. I will use the result's Cycles only when Ridx is greater than 0 and no more than Count, and otherwise fall back to this test's own mvarCycles. That means the live, unsaved run uses the settings it is running with. I prefer this to clamping the index, because clamping would quietly borrow some other result's cycle count. The code comment needs to describe the Ridx 0 case.

The color line ORs a ULong literal, &HFFFFFFFFFF000000UL, with the Integer from HLStoRGB and then passes it to Color.FromArgb. That value cannot convert to Integer, so it overflows at runtime. The Integer literal &HFF000000 is the alpha mask that was meant. A test should check that a V-Switch series gets a color with Ridx 0 and with a valid Ridx, and that it gets full alpha.